Archiving an order through the SDK's automatic indexing has to be refused when the order's key carries a field that is not a column of the link table BUS_SalvataggioDoc. The refusal must leave nothing behind in that table, and the error has to name the offending field so the integrator knows what to fix. Today no test pins this down, and the name of the unknown field can probably get lost on its way to the error text. Without that name, a typo in a key field is hard to trace from the caller's side.

The test helper Archivia(int numero, string cliente) does everything in one piece. It builds the order with Ordine(numero, PrenotaXMLGenerico) and writes a small file named after the number. It calls SDKIndicizzazioneAutomatica with document checks switched off and asserts success before returning the id. Because the assert sits inside the helper, no test can build a deliberately broken order or look at a failure and its error text. On the model side, ChekCampi takes ElencoCampiNonPresenti by ref but overwrites it with a fresh list on entry. Anything the caller had already gathered is thrown away. If the SDK collects missing fields across more than one call, which still needs a look, the field that should end up in the message can disappear.

In ChekCampi I keep the caller's list when one is passed and create one only when it is null. Callers that pass null behave exactly as before, and callers that pass an existing list keep its contents. I prefer this to changing what the SDK does with the list, because the overwrite is where the names get discarded.

For the tests, I split the helper. A new overload takes a prepared ClsBusSalvataggio plus the client and returns the SDK's bool, with the id and error as out parameters. It derives the file name and content from td_numord in the first ListaInfoSalvataggio entry, because it no longer receives a number. The old int overload stays with the same signature and now asserts on the new one, so existing tests are untouched. The switch-off and switch-back of SetDisabilitaControlliDocFascicoli stays inside the shared helper, so a failing call still restores the setting before returning.

The new test starts from the valid order for 101 and adds "numero_ordine" to its ListCampiValore. It expects Archivia to return false and the error to contain "numero_ordine". It then counts the rows of BUS_SalvataggioDoc and expects zero, so a rejected archive leaves no partial link behind.